The connection panel and log-in flow need icons for connecting, saving values and an unlocked state, but the resource accessors only offer images such as Disconnect, Warning and Disabled. Code that wants those pictures cannot fetch them, so the start and connection screens cannot show them.

The Resources accessor class in Obtanix.ToolKit.Properties exposes each embedded image as a static property. Each property fetches its image from ResourceManager by name with resourceCulture and casts it to Bitmap or Icon. There is a Disconnect bitmap but no Connect one, and nothing for saving values or for an open lock. The communications panel and log-in dialog that I am wiring up need those images. I keep to the existing pattern: one property per image, cast to Bitmap, with the resource key matching the property name. I place them next to Disconnect. I do not load the files from disk in the panels, because every other image goes through this class.

The keys "Connect", "SaveValues" and "OpenLock" must exist in the .resx with the embedded images. If one is missing, GetObject probably returns null and the controls show no picture. Tests that open the connection panel and log-in dialog should confirm that these bitmaps come back non-null.